The WhatsApp queue worker refers to its heartbeat scheduler, authorization monitor, status-sync gate and hourly maintenance gate by names that no longer match how those helper types are declared. The project-wide type prefixes have been realigned, and several other files are being updated the same way. Until the worker follows suit, the build probably breaks or binds to the wrong types. The worker should use the helpers under their current names, with exactly the same runtime behaviour: the same defaults, the same per-owner-key gating and the same maintenance and status-sync timing.

The worker uses these four helpers. If no scheduler or monitor is passed in, the constructor creates a default heartbeat scheduler and authorization monitor. RequestStatusSync resets a static status-sync gate for _runtimeOwnerKey. The maintenance pass always calls _store.RecoverExpired(now), and purges attachment bytes only when an hourly maintenance gate's TryEnter admits the owner key. RefreshIdleSessionStatusAsync returns early unless the same status-sync gate's TryEnter passes. All four are written with a Velrato prefix. Across the codebase the prefixes are being swapped to match the actual declarations: other files move from Sila-prefixed branch, service-path and device-identity types to Velrato-prefixed ones. These four WhatsApp helpers appear to be declared with the Sila prefix, so the worker has to use those names.

This is a rename of references only. I keep every argument, condition and call order as it is, and I leave the worker's own class name and IVelratoWhatsAppSessionStatusSink alone, because nothing indicates they are being renamed. The important edge case is the status-sync gate. Reset and TryEnter must resolve to the same type, because the gate holds state per owner key. If one call site were renamed and the other were not, RequestStatusSync would stop unblocking the idle status refresh. The same applies to the maintenance gate's state. Whether any other caller still uses the old names needs a look; searching the project for the old identifiers should settle that.

The build is the first check. Beyond that, a test should confirm three things. First, calling RequestStatusSync lets the next idle refresh query the provider. Second, a second maintenance pass within the gate window recovers expired leases but does not purge attachment bytes again. Third, a worker built with null scheduler and monitor still gets working defaults.